Issue dispatch expects the caller to have worked everything out already: lane, worktree path, target kind, session name, model, effort, language and prepare base. The orchestrator only checks that these fields are present. Nothing confirms that the requested work item exists or is still open. The dispatch row is never linked to the issue work, and the warnings and refreshed items gathered during setup never reach a report. I want a caller to name only the project, issue, work ordinal, app and delta. The orchestrator should resolve the rest from project state, so issue turns start the same way every time and can be traced.

Today `BeginIssueAsync` takes a fully resolved request. It rejects a delta that is not composable, throws generic `OperationFailed` messages when `Project` or `WorktreePath` is missing, and validates `IssueRef` and `Lane` through `DispatchValidation`. It picks the dispatch target from `request.Target.Kind`: a coordinator's session name, or the lane for local and Claude targets. It merges the execution profile from request fields and builds a managed profile context. The `binding`, `laneSelection` and `app` values are left null, and `sessionName` comes from the target. The `refreshed` and `warnings` lists are created inside the method, so whatever they collect stays inside the hold.

The core problem is that the orchestrator trusts the caller for facts it could look up itself. I plan to fetch the issue's works through the issue client (`kmt`), pick the one matching `request.WorkOrdinal`, and refuse to go on unless its status is "open". The errors come from `TurnErrors`: missing client, work not found (with the count of works), and work not open. I then resolve the lane with `ResolveIssueLaneAsync`, which also gives me the lane selection. The worktree path comes from `kml.WorktreePath`, and the launch from `kmk.ResolveLaunch(project, lane)`. The dispatch target becomes the lower-cased launch target. The profile now comes from an issue profile context keyed by project, work stage and lane. Language comes from the project's setting, and any warning it reports is added to `warnings`. The prepare template is derived from project, app, lane, work stage and the resolved profile. The receiver names `kmt`, `kml` and `kmk` are unclear to me, so I go by what each call returns.

With the work in hand I can create a real `TurnRecordBinding.IssueWork` from ref, ordinal and stage, and derive the session name from ref, ordinal and lane. That gives the ledger row a link back to the work item, which the new `DispatchIssueTurnAsync` reads back through `entry.IssueWorkStage` and `entry.LaneSelection`. `refreshed` and `warnings` become parameters so that method can own them and put them in the report. I considered keeping the request-driven target switch and only adding the lookup. But that would leave two sources of truth for lane and profile, so I replace the switch rather than add to it.

Delta handling changes from a hard `RequireComposable` rejection to `TurnMessageComposer.NormalizeDelta`. I need to check that normalizing still catches what the old check refused. The roster read, the lane and issue free checks, gate evaluation, message composition and dispatch environment steps stay as they are. Their call sites just drop named arguments. The variant passed to `AlignLaneBaseAsync` becomes "" to match the worktree path call. `BuildKey` for the branch name still gets null. I need to confirm that "" and null give the same key and base alignment, or the branch and worktree could disagree.

Some edge cases: `request.Project` is used directly now. I should make sure the request type guarantees it is non-null, because the old null throw is gone. `projects!` assumes the project store is present on this path, which probably holds wherever issue dispatch is wired up, but it needs a look. A work item in any status other than "open" is refused, and that includes unknown spellings. `RequireFrontier` exists next to this code. Whether the resolved profile should go through it before preparation is a question I need to settle rather than assume.

Tests should pin down the following. An unknown ordinal fails with the works count. A non-open work fails and names its status. A missing issue client fails before any worktree is touched. The session name and binding recorded on the ledger row match the derived values. The dispatch target follows the lane launch. A language warning and any profile warnings show up in the report's warnings. A busy issue or occupied lane still blocks as before.